TransformResizer does nothing when its `target` is left unset, even though the width scaling should still follow the screen aspect. Editing `minScaleX` in the inspector also often fails to trigger a refresh. Both should work, so resizing behaves predictably on any screen and after tweaks.

At present, ApplyScaleX bails out unless `target` is assigned and `maxScreenAspect > minScreenAspect`. A resizer with no target therefore never reacts to screen changes. The aspect check is the real guard against a zero or inverted range, and the `target` check blocks a case that should still scale. I'll drop the `target` condition and keep the range check. Whatever else in the class refers to `target` probably needs a look, to confirm it copes with null.

getEasyHash is meant to change whenever an inspector value changes. It divides `minScaleX` by 512, while the aspect term is multiplied by 4096. So small edits to `minScaleX` contribute a tiny fraction that float precision can swallow, and the fingerprint may not change. Multiplying by 512 instead gives `minScaleX` real weight. It is still a cheap fingerprint, not a unique one.

The menu test should null out `target` on "Film", change the screen to 1100×750, and assert that localScale.x still updates to the expected 166.5.